The enemy AI misbehaves once a level has been played. Stopping the AI at the end of a level does not halt its main routine, so it keeps acting. When a level starts again, each base's neighbour list is probably not started fresh. Attack-target scoring goes wrong when a base is pending attack. The health adjustment for unaligned bases does not use the AI's error value. Levels should start, run and end cleanly, including a level lost to the AI.

StopAIRoutine calls StopCoroutine(AIRoutine()). That builds a new enumerator and asks Unity to stop it, but it was never started, so the running routine continues. I'll start and stop the routine by name, "AIRoutine". That way the stop call refers to the same coroutine that StartAIRoutine launched. In the level-start branch, each base's neighbours are appended while looping over NormalBases. The comment there relies on reports[z] describing neighbors[z], and each base lists itself. A list left over from an earlier level would break that pairing or hold duplicates, and a missing list would fail outright. So I'll assign a new list for each base right before filling it. The Base setup also creates the list, which probably covers any use before the AI runs.

In target scoring, adding int.MaxValue for a base pending attack wraps to a negative value as soon as score is already positive, or when later terms are added. That ranks the base the AI most wants as the worst. Adding int.MaxValue / 2 keeps it dominant while leaving room for the neighbour terms, though very large sums still need a look. For unaligned bases, helthOrTrigger has float arithmetic subtracted from it. I'll cast the result to int and use the errorValue in scope rather than reading currentPlayer.errorPercentage again. Tests should pin down that the AI stops when told to, that neighbour lists match across a level restart, and that a level can be lost to the AI.